Each tab's label observer is registered under a component name one higher than its tab's position, while the tab pages themselves are counted from zero. The name should match the tab's zero-based position so the observer can be found and replaced for the right tab.

Right now the setup loop builds each tab page and registers a CWLabelModuleObserver under "CompTabMenu" + i. Here i is the index into _ObsMainMenuArray. The loop probably starts at 1, with the first menu entry reserved for something other than a tab. So the first real tab is registered as "CompTabMenu1". Any code that looks up or removes these components by zero-based tab position then hits the wrong entry or misses it. I still need to check which code reads these names.

I'll change only the component name to use i - 1. The array access _ObsMainMenuArray[i] and the callback handle _ciHdlTabHeaderLabelBase + i stay on i. The label callback probably decodes the handle back to a menu index, so shifting the loop or the handle would break that mapping. I need to confirm that nothing else already registers "CompTabMenu0" and that teardown uses the same numbering. A test should show that after setup the first tab's observer is registered as "CompTabMenu0" and that its label changes still update that tab's header.